The field collection's keyed lookups have no test coverage, so regressions there would go unnoticed. A test should pin down that a duplicate key keeps the first field, that missing keys give null, and that name and position lookups stay correct after removals and replacements.

The field collection (IDbFieldCollection from DbObjectFactory.GetFieldCollection) is reached both by name and by position. It probably keeps a name-to-position index next to the ordered list, and that index can drift from the list after a removal or a replace. The existing tests don't exercise this mix, so I'll add one in the same xUnit style as its neighbours. The only code change is this test, so it must describe how the collection behaves today.

The test adds "A" twice with different types, then "B" and "C". It checks that Count is 3 and that "A" still reports Text, which shows the second add was ignored. It also checks that an unknown key returns null rather than throwing. After RemoveAt("A"), "C" must still resolve by name and must sit at index 1, which proves the positions were rebuilt. Last, replacing "B" with a field named "D" must drop the "B" key and make "D" reachable.